The loop channel effect that plays while ships interact gets its duration from the interaction time through a redundant explicit cast. It should read cleanly, without changing behaviour: an interaction of 2500 ms should still give a 2.5 s loop channel effect.

In the OnInteractionStart update-view action, the interaction time from targetShip.GetLBInteraction().GetInteractionTime() is in milliseconds. The code casts it to float and divides by 1000f before passing it to shipEffectCtrl.PlayCommonLoopChannelEffect. Dividing by the float literal 1000f already promotes an integer or float operand to float, so the cast adds nothing. It only hides the unit conversion, and it would silently keep compiling if the getter's return type changed. That getter's return type is not shown here, and I still need to check it. If it became double, dropping the cast would make the argument a double, which would not compile against a float parameter.

Without the cast, the existing comment about dividing by 1000 still describes the line exactly, and the effect handle is still stored in m_shipObjId2InteractionEffectDict under the ship's object id. A test should check that 2500 ms gives a 2.5 s duration and that 0 gives 0. If the getter returns an integer type, it should also check that the division stays fractional (floating-point), not integer division.